In the block that writes address-book entries, the local boolean that records whether any entry was written is named just `flag`. The name says nothing about its meaning, so a reader has to trace every assignment to see what it controls. The variable and the comment that mentions it should have a name that states its purpose. Behavior must not change.

Inside the `!(blnSameKeyflg[1])` branch, a local `flag` starts false. It is set to true right after a key/value line is added to `aryWrite` and a table/key/index line to `aryDbList`. Keys found in neither terminal list are logged and skipped with `continue`, so they never set it. After the loop, `if (!flag)` adds one empty-value line to each list. So the variable really means "at least one entry was written." Its generic name hides that, and the explanatory comment has to spell it out.

I'll rename it to `blnEntryWritten`. The `bln` prefix matches nearby names like `blnSameKeyflg`, and "EntryWritten" states what the final check tests. I'm only renaming it, not changing the logic or moving the fallback. The rename touches four places: the declaration, the assignment inside the loop, the `if (!...)` test, and the comment about skipped keys. All of these are inside this method's local scope, so nothing else has to change. A test should confirm two things stay as they are. When every key is skipped, one empty line is still written. When at least one key matches, no empty line is added.